This file carries a number of using directives and aliases it no longer relies on, such as the Kinematics, Projects, NodeTestLibrary and Common namespaces and the Clipboard, TextDataFormat and MessageBox aliases. The clutter hides the file's real dependencies. The header should list only what the file needs, and the file should build and behave exactly as it does now.

The file imports Jalvador.SharedLibrary.Kinematics, .Projects, .NodeTestLibrary and Jalvador.Common. It also aliases Clipboard, TextDataFormat and MessageBox to their SharedLibrary types. I believe the body uses none of these, so I intend to drop them and keep SharedLibrary, Global, CommunicationsLibrary, Themes and the remaining aliases (UserControl, StringTable, Localizable, IconSet). The same cleanup runs across other files in the project. In some of them a using that names a static class, such as ErrorContext or ProgramProtocol, has to become a using static, so that tidy-up is wider than one header.

Before deleting anything I still need to confirm nothing depends on these entries. One point needs care. If code still calls Clipboard or MessageBox, removing the alias either fails the build or quietly binds the name to a different type from another imported namespace, probably System.Windows. So I will search for those names in the file. A clean build is the main check, and behaviour should not change.